Closing the tray application does not exit cleanly. A background refresh keeps running and tries to post to a form that is already closed. Under Mono the tray icon is still up at exit, and tearing it down later crashes the process. Closing should end the program without errors on every platform.

Right now OnClosing disconnects when _connected is set, cleans up _iconCache, and then hands off to base.OnClosing. It leaves _updaterThread running, so the periodic refresh can still post to the form after it has gone away. It also leaves ssNotifyIcon visible. Under Mono a NotifyIcon that is still shown gets finalized after the display connection has closed, and that finalization crashes the exit. I will abort _updaterThread in OnClosing, then hide ssNotifyIcon and dispose it explicitly, all before base.OnClosing runs.

A cooperative stop flag would be cleaner than Abort. But the thread may be sleeping or blocked between refreshes, and I only need it gone at shutdown, so Abort is the simpler choice here. I still need to check that the updater body tolerates ThreadAbortException and is not holding anything it must release. The exit path is awkward to unit-test. A manual check under Mono that closing leaves no crash and no stray tray icon is the real test.